The loot tests for Eternal's Path of Valheiman integration cover boss rolls, Thor's market values, filter sorting and the merchants' coin-purse handling. They say nothing about PoV's runic anvil, which should count and consume dust from chests near the player as well as from the player's own inventory. Because nothing pins that behaviour, a regression could leave players unable to craft with dust stored in nearby chests, and no test would notice. A test should cover this, and the class's header comment should mention the anvil alongside the other covered behaviours.

The loot test class has facts for routed boss rolls, market valuation, rarity sorting and the Magic Purse switch on Eternal's CoinPurse. The header comment lists those behaviours and nothing about the runic anvil. I want a fact that checks how `PassiveTree.RunicCraft.Anvil` counts dust across the player's inventory and nearby containers, and the order in which it takes that dust. I will also extend the comment so the anvil is part of the description.

The test needs a dust item the game recognises. I'll build a `PT_AzuriteDust` prefab under an inactive template parent. It gets a ZNetView and an ItemDrop with the shared name `$item_pt_azuritedust`, a stack size of 50 and itself as the drop prefab. I register it in ObjectDB and call UpdateRegisters. For containers, a small helper creates a GameObject while it is inactive, adds ZNetView and Container, and then activates it, so Awake runs with the net view already attached. I'll place an anvil named `PT_RunicAnvil` 2 units from the player and a wood chest 4 units away. Both are probably within whatever radius the anvil searches, but that range needs a check. The chest gets 7 dust and the player gets 2, and then I run 40 frames so the scene settles.

The assertions are NearDust returning 9, which covers the inventory plus the chest, and TakeNearDust of 5 returning 5. After that, the player's inventory should hold 0 and the chest 4. This pins down that the player's own dust is consumed first and the rest comes from the chest. If the order were the other way, the chest would drop to 2 and the player would keep 2, so the test tells the two cases apart. Whether the anvil itself counts as a source doesn't matter here, because it starts empty.

Cleanup goes in a finally block. It removes any leftover dust from the player, destroys both containers and runs a frame so later tests start clean. The dust prefab stays registered in ObjectDB. That is probably harmless, but I should check it doesn't clash with a real PoV prefab of the same name in other tests. The start tests are changing at the same time to cover the `status` command, which is separate from this fact.